On Mono, the "Sil" (delete) links in the weekly time grids show no text, because the link cells drop the column's "use column text" setting when they are copied into rows. Users then have no visible link to click to delete a row. The link text should appear as it does on Windows. The weekly-table tests should delete a row through that link, as a user would, not bypass it.

Today the WeeklyTable test deletes the second row by calling times.Rows[1].Delete() on the bound DataTable. That never touches the "Sil" link column, so it misses the Mono bug. The grid control already replaces combo box cell templates on Mono in OnColumnAdded. I will add the same kind of fix for DataGridViewLinkColumn, using a link cell whose Clone copies UseColumnTextForLinkValue. I prefer this to setting each row's value by hand, because every row's cell comes from cloning the template, so fixing Clone covers every row, including rows added later.

For the test, I will add a Click helper that presses the mouse on the text of a cell. It first widens the form to 1270 by 1000 so that Column1 is laid out inside the grid. It then waits until GetCellDisplayRectangle's right edge is within grid.Width. After that it calls the non-public OnMouseDown, OnMouseUp and OnMouseClick through reflection, at a point 8 pixels into the cell and halfway down it. Clicking 8 pixels in matters: a link cell reacts only when the click lands on its text. So if the text is empty, the click does nothing, the row stays, and the later save checks should fail. The test therefore pins down that clicking the visible link deletes the row and that saving afterwards reflects the deletion. The screen's click handler for Column1 probably already does the delete, but that still needs a look.